When the focus lottie animation on a tile is interrupted, for example because focus moves away before it finishes, it stops on an intermediate frame. The unfocused animation then starts from a visually wrong state, or a half-played frame stays visible before the view is unparented. Interrupted focus animations should settle on their final frame.

In two places the code tears down the focus vector animation when supportFocusAnimation is true. It first unsubscribes VectorAnimationViewFinished and then calls vectorAnimationview.Stop with VectorAnimationView.EndActions.Stop. In the first place the view is unparented right afterwards. In the second, UnFocusedVectorAnimationPlay runs next. The Stop end action probably leaves the view on whatever frame was showing when playback was cut off. That mid-transition frame is what shows through, either in the moment before Unparent or as the starting point for the unfocus animation.

The fix is to use EndActions.StopFinal at both call sites, so an interrupted animation jumps to its last frame, just as if it had completed. I am keeping the handler unsubscription as it is, so the finished callback does not fire during this stop. Other files will probably need matching updates to their Stop calls, so I still need to check them. A test should interrupt the focus animation partway through and then check that the displayed frame is the final one before the unfocus animation begins.